The e-mail editor cannot be used where no browser engine is available, such as under Mono. Opening it fails at once because the form assumes the embedded browser always has a document to edit. Without a browser, users should still be able to open the editor, write or paste the message as HTML, insert placeholders, attach files, and save or send the message. Formatting commands and the preview may be unavailable. Separately, a loaded template's attachments should be the ones the editor shows, saves and sends.

The form's Load handler sets wbHTMLEditor.DocumentText and then dereferences wbHTMLEditor.Document right away. It sets the encoding, takes DomDocument into htmlDoc and turns designMode on. Where there is no browser engine, Document is Nothing, so the editor dies during Load. Past that point, several other paths also read wbHTMLEditor.Document.Body.InnerHtml directly. These are the save path, sendMessage, template loading and showEdit. The placeholder list also goes through htmlDoc.selection.createRange. Every one of them would fail the same way.

I can't supply a browser, so I'll fall back on the HTML text box. txtHTML already sits exactly over the browser, with the same Location and Size, and already holds the raw HTML when the user switches views. If the document is missing, I make txtHTML the editor. I hide the browser, the view/edit toggle (cmdViewEdit) and the edit-mode panel (pnlEditMode). I disable everything in pnlEdit except cmdAttach, because the formatting buttons all go through ExecCommand on a design-mode document. Attaching files has no such dependency, so it stays usable. I considered guarding each formatting handler one by one instead of disabling them. Turning them off up front is simpler, and it tells the user plainly that those commands don't apply.

Save and send both need "the body", so I'll add one small helper. It returns the browser's Body.InnerHtml when a document exists, and txtHTML.Text otherwise. The empty-body check, the line written to the template file, the text handed to emailCompileText and the read-back after loading a template all call that helper. showEdit simply exits when there is no document, because there is nothing to toggle. When a placeholder is picked, it goes into txtHTML.SelectedText, so it lands at the caret or replaces the selection. When a template loads, the assignment to InnerHtml happens only if the document exists. Without a document, txtHTML ends up holding the template text unchanged, which is what should be edited.

While in the template-loading branch, I notice it fills the body and subject but never touches the form's attachments list. That list is what gets written out as "att:" lines and what gets sent. I'll clear it and fill it from templateAttachmentList there. That is only correct if templateAttachmentList always describes the template just read. In modCompileEmail, the lists were reset only after a template file had been found and opened. If no file existed for the chosen language or type, stale attachments and a stale subject from an earlier template would carry over. So the reset of templateAttachmentList and templateSubject moves to the top of the template reader, before a template is chosen. A missing template then yields no attachments and an empty subject, and the "%exhibition" default applies.

There are edge cases to consider. The save path deletes the old template file before the empty check, and with no browser that check now runs against txtHTML. An empty text box therefore still removes the saved template and keeps the form open, as it does with the browser. In the browser case nothing should change. Every guard tests for a missing document, and the helper returns InnerHtml exactly as before.

A test should open the editor with no browser engine and assert that Load completes. It should check that txtHTML is visible, that the browser and the toggle are hidden, and that only cmdAttach is enabled in pnlEdit. Picking a placeholder should insert it at the caret. Saving should write the txtHTML text, plus the template's "att:" lines, to the template file. Tests that open the editor through the main window may need the shared closing flag in modFormControl reset between runs. They may also need a common helper that waits for a form to be shown, instead of each test class defining its own copy.